The two-player guild test stops too early. It shows a member creating a goods request in the guild chat and the leader seeing that request in their next session. It never tests the other half of the exchange: the leader giving goods toward the request, and the member receiving them. A break in donating or collecting would go unnoticed. The test should follow the goods both ways between the two games sharing one store, and check the inventory and the request's fill count at each step.

Today the test opens the member's game on a fresh data folder inline, so that folder cannot be reused afterwards. After that game closes, the leader finds the request and asserts its ResourceId is "Goods" and its Amount is 5, and the test ends there. To cover the return trip, I first keep the member's data folder in a local variable so a second member session can start from the same save. Then, inside the leader's session, I call Screen so the DonateButton on the request's tile can be located. I read the Goods count, tap the button once and wait. I expect one fewer Goods and a request.Payload.Filled of 1, since I believe donationPoints is 1 per tap. That value is worth a quick check in the config.

Next I reopen the member's game on memberData. I give it time to load and open the guild chat through TabbedConversationCell.ShowGuildChat on the current HUD, because I don't know of a simpler route there. After waiting for the chat to fill, I tap CollectButton and assert that Goods went up by exactly one. The waits are guesses and may need tuning if the chat loads slowly. Checking counts before and after, rather than absolute numbers, keeps the test independent of starting inventories. I also update the header comment to describe the full round trip.